The parameters of ShowTextArray in the PCL-to-PDF text helpers have misleading names, `optionsMap` and `currentWrapper`, even though they are a destination stream and the raw TJ array bytes. Rename them so the method reads clearly, without changing the bytes it writes.

ShowTextArray writes byte 91 ('['), then the caller's bytes verbatim, then "] TJ\n" through PdfTokenWriter.WriteText. Its parameters are called optionsMap and currentWrapper. Those names have nothing to do with a Stream and a byte array of TJ contents, and the doc comment describes exactly that. So anyone reading or calling it has to look at the types to work out what goes where. I'm renaming them to output and content. Callers pass arguments by position, probably, so they should not need changes, but I'll search for any named-argument uses to be sure.

SetWordSpacing just below has the same odd names. For now I'm keeping this change to the one method so it stays easy to review. Behaviour is unchanged. The byte sequence, the use of the full content.Length, and the trailing newline all stay as they are. An existing or new test should check that a known byte array comes out as '[' + bytes + "] TJ\n".